The editor leaks handles on error and exit paths. The lock-on-standby registry key stays open when reading its value throws, and the HTC Sense key stays open after loading finishes. Both keys should always be released so the editor does not hold registry handles longer than it needs to.

When settings load, lockDevice is opened and its "enabled" value is read. Close is called only after that read succeeds, so if GetValue or the int cast throws, the empty catch swallows the error and the key is never closed. The comment there even says Close runs only on success. At the end of the load method, mHTCSensePath is still open once the last try/catch finishes, and nothing closes it. On a device, those leaked handles add up.

I'm closing lockDevice inside the catch, with a null check, because the open itself may be what failed. I'm keeping the success-path Close rather than moving to a finally, since that change is smallest and matches how the rest of this cleanup is being done. I also need to update the comment to match. mHTCSensePath is closed once, after the last try/catch, behind a null check. I still need to confirm that nothing later uses mHTCSensePath after loading. A test should check that both keys are closed whether the reads succeed or throw.